The custom progress bar creates new brushes, pens and graphics paths on every repaint and never releases them. A bar that redraws often, such as one tracking a long operation, keeps piling up GDI objects. That can slowly exhaust the process's GDI handles and cause rendering failures. Painting should look exactly as it does now but leave nothing behind after each paint.

The paint handler builds a rounded track path with DrawRoundRect and fills it with a new SolidBrush of BackColorEx. It then outlines the path with a new Pen built from yet another new SolidBrush. When Value is greater than 1 it builds a second path for the filled portion and fills it with a new SolidBrush of HighColor. None of these objects are disposed, so every repaint leaks up to two GraphicsPaths, three brushes and a pen until the finalizer gets to them. I'll wrap each path, brush and pen in using blocks. I'll build one brush of BackColorEx and create the pen from it, so the fill and outline share the same object instead of allocating a duplicate brush. That keeps the drawing identical: same rect, same radius, same width formula, same Value > 1 guard. I'm not caching brushes as fields, because the colours are properties that can change between paints, and per-paint creation with disposal is simpler to keep correct.

The same leak pattern exists in sibling controls. The radio-style control creates a ring pen on each paint, plus a fill brush when checked and a text brush when unchecked. The picture rotation code swaps pictureBox2.Image without disposing the previous bitmap. Those should be fixed alongside this one. A test should check that repeated Invalidate/Refresh cycles keep the GDI object count flat, and that the rendered output is pixel-identical before and after.